Battle tuning values are hard-coded as bare literals in DefensiveTower and the other battle classes. The same 0.7 shows up with unrelated meanings, which makes tuning risky and the code hard to read. Each value should live in one named place so it can be adjusted safely.

In DefensiveTower the literal 0.7f stands for two unrelated things. One is the recovery delay assigned to _stateTimer after a shot. The other is the vertical squash of the range circle when its localScale is set during the grow coroutine. The battle controller uses 0.7f as the ellipse ratio for GetSquadsInRadius, and again as the per-level shoot cost. If someone changes the circle's look without changing the hit test, the circle drawn on screen stops matching the area the tower actually hits. That is the real risk. I will route both DefensiveTower uses through BattleConstants, one entry for the recovery time and one for the ellipticity, and keep them separate even though both equal 0.7.

The drawn ellipse should use the same constant as the controller's radius query. The shoot cost gets its own constant, so the three meanings stay apart. The same cleanup covers the other battle literals too: the viewer ID 100, the path end-point ID, the altar rune rates, and the default squad move speed. The 1.1f wait in the coroutine stays as it is for now.

Behaviour must not change. A test should check that every constant keeps its old value, and that the circle's Y scale and the squad radius query use the same ellipticity.